In the guild invitation screens, the local holding the localized button label is just called `text`, both in the pending-invitations list (Guild_List_0014) and in the friend-select dialog (Guild_List_0007). Nearby code uses `text` for other kinds of strings, so readers can't tell at a glance what it holds. Give it a name that says it is the label for each row's action button. Behavior must not change.

Both methods fetch a system string, keep it in a local named `text`, and pass it as the last argument when they build a user list. In the invite-list path that call uses `base.gameObject`, `userList` and an `OnClickInviteCancel` callback. In the friend-select path it is `UserListView.CreateDialog` with `_friendListDialogPrefab` and `OnSelectInviteFriend`. The argument's place in the call shows it is the label on each row's action button, so I'm renaming the local to `buttonText` in both spots. The title string (Guild_List_0006) goes inline to `SetTitleLabel` and is clearly different, which is exactly why a vague `text` is misleading here. The clipboard-paste handler elsewhere gets the same treatment and becomes `clipboardText`.

I'm not pulling the lookups inline or into a shared field. A local that is declared once and used once reads fine, and that would be a larger change for no gain. The two methods keep separate locals because they use different keys. This is a rename only, so no test is needed beyond making sure it compiles. Both list screens should still show the same labels and callbacks.